When a user without access opens the target master page, they are sent to Menu.aspx, but the page keeps working after the redirect. The rest of the load logic still runs. On a postback, whichever button, grid or navigation handler was triggered also still runs. That means searches, exports, session updates and grid binding all happen for a request that has already been turned away. Once access is denied, the request should stop doing work: no further loading, no event handling, and the connection used for the check should still be closed properly.

Inside its try block, Page_Load checks whether the user is allowed on the page. When the check fails, it calls Response.Redirect to Menu.aspx with endResponse false and then Context.ApplicationInstance.CompleteRequest(). That pairing avoids a thread abort, but it does not end the page lifecycle. Control returns to Page_Load, which closes conUrl, writes the "TargetMaster.aspx.cs :Page Load" log entry and carries on with the rest of its setup. After that, ASP.NET still raises the postback events. So btnGo_Click, Export_Click, Text_Click, btnSelectedRecord_Click, the three dgNav command handlers, btnReset_Click and the dgTarget paging and item command handlers can all run for a user who was just redirected. Those handlers read Session["ds"], call cmCust.Search, rebind dgTarget, build export output and register a popup script. None of that should happen on a rejected request.

An easy-looking fix is to switch to Response.Redirect(url, true) and let the response end there. I don't want that here. The check sits inside a try, and ending the response that way raises a ThreadAbortException, which the surrounding catch would likely intercept and log or handle as an ordinary error. The code already chose the non-aborting form, probably for that reason. So I'll keep that form and stop the work explicitly instead.

Inside Page_Load, the denied branch needs to close conUrl itself, because the normal close comes later, and then return. Returning stops the rest of the load work, but it cannot stop the event handlers, since the framework calls those separately. For that I'll add a private bool field, isAccessDenied, and set it in the denied branch. A page instance is created for each request, so the field starts out false every time and carries no state between requests. Each postback handler then checks the flag first and returns straight away when it is set. That covers btnGo_Click, btnSelectedRecord_Click, Text_Click, Export_Click, dgRightNav_Command, dgCenterNav_Command, dgLeftNav_Command, btnReset_Click, dgTarget_PageIndexChanged and dgTarget_ItemCommand. I still need to look over the file for any other handler or lifecycle override, such as PreRender or the ucId-related code near the top, that touches data and should get the same guard.

Some edge cases matter. conUrl must be closed exactly once on both paths: in the denied branch before the return, and in its usual place otherwise. I should check whether there is a finally block or a catch that also closes it, so the early return doesn't cause a double close or skip some other cleanup. The return inside the try is fine as long as nothing after it is required for the redirect to complete. For allowed users nothing changes, because the flag stays false and every handler runs as it does today.

For tests, I want to pin down that a denied user posting back through each guarded control still gets the redirect to Menu.aspx, and that no search, export, session write or grid binding happens. I also want to confirm the Page Load log entry is not written for a denied request. Finally, an allowed user should see the same results from search, paging, export and reset as before.